The vertical bank page calls the localization manager and the global event notifier through short, unclear method and type names. These are `btu` and a key holder `a` for text lookup, and `tc`, `td` and a delegate `go` for subscribing and unsubscribing. Neighbouring bank and room pages are moving to descriptive names for the same services. This page should use those same names for text lookup and event subscription, so it builds against them and reads like the rest of the UI code. Behaviour must stay identical: the same messages, the same validation and the same listener lifetime.

This page validates deposit and withdraw amounts and checks the new bank account form. It shows result messages in a message box and listens for three global events: `EVENT_BANK_QUERY`, `EVENT_BANK_SUBMIT` and `EVENT_BANK_RULE`. Every user-facing string except the server `errmsg` shown through `GameManager.Show_Msg` is built by calling `btu` on the `LocManager` singleton with a constant from `a`, such as `a.KEY_BANK_WITHDRAW_BALANCE` or `a.KEY_NOTICE_TITLE`. The handlers `OnQueryBankEvent`, `OnBankSubmitEvent` and `OnBankRuleEvent` are subscribed with `tc` wrapped in `new go(...)`. This happens in two separate setup paths, and both register the same three events. The cleanup method unsubscribes them with `td`.

The trouble is readability and consistency. Nothing in `btu`, `tc`, `td`, `go` or `a` says what it does. Sibling pages that share these singletons are being switched to `GetText`, `AddEventListener` and `RemoveEventListener`, with a `LocKey` key holder and a `GlobalEventCallback` delegate. If this page keeps the old names, it will either stop compiling or be the odd one out. I still need to confirm that `LocManager` and `GlobalEventNotify` expose the new names with the same signatures before relying on them.

I'll rename at the call sites and keep every argument, concatenation and branch exactly as it is. I could wrap the old names in small helper methods on this page, but that would add a third vocabulary and hide the shared API the other pages now use. I'll leave other unclear calls such as `bpf`, `bpg`, `ccp`, `cr`, `nf` and `nh` alone. They belong to different services, and renaming them here would widen the change without the matching definitions being settled.

The most delicate part is listener removal. Cleanup builds a fresh delegate for each `RemoveEventListener` call instead of reusing the one passed at subscription. This works only because delegate equality in C# compares target and method, so a new `GlobalEventCallback` over `this.OnQueryBankEvent` should match the one registered. That matches how `td` with a new `go` behaved, assuming the notifier removes by delegate equality. That is worth checking in `GlobalEventNotify`. The two setup paths both subscribe, so calling setup twice without cleanup could register duplicates. The rename doesn't change that, and I won't alter it here. The string logic also stays the same. Account-name and account-number messages keep their single-space separator. The amount messages concatenate with no separator. The balance check keeps the `" > "` joiner. The account-number length message still replaces `{BANKNAME}` and `{LENGTH}` after lookup.

Every key used here has to exist on `LocKey` under the same name it had on `a`. That includes the deposit and withdraw amount keys, the three `KEY_CHECK_STRING_*` keys, the two new-account keys, `KEY_BANK_INSERT_BANK_ACCNUMBER_LENGTH`, the three success keys and `KEY_NOTICE_TITLE`. The related bank pages, including the Gartaro variants, should use the same vocabulary so the shared singletons present one surface. Any remaining callers of the old names elsewhere probably need the same treatment.

A test should pin down that the page compiles against the new API and that each validation path produces the same text as before. That means an empty amount, a negative parse, an amount over the balance, a non-letter name, a non-numeric account number and a length mismatch with its placeholders filled. It should also open the page, fire each of the three events once and check that each handler runs once. After cleanup, firing again should reach no handler, which confirms that removal with a new delegate instance still unsubscribes.